When someone presses F1 or the "?" button in the Avery sheet catalogue window, they get the general Advanced Label Library help topic, not a page about the catalogue. Several other dialogs also open the wrong help page or hard-code numbers that no longer match the help file. Each window should open its own correct topic, so that context help is useful and stays in step with the help file.

Today AverySheetCatalogueForm uses HtmlHelpService.Context.AdvancedLabelLibrary in four places: the form-level SetContext, the "?" button (both its click handler and its own SetContext), and the F1 branch of the key handler that KeyPreview routes to the form. So the catalogue shares a generic library topic. Other dialogs show the same kind of drift. Some pass raw integers that point at the wrong page, for example AverySheetEditorForm with 9772, which is now needed for InventoryAnalytics. InventorySessionForm pulls its ids from CalteMex.Help.HelpMap. I want one set of named ids that match the help file's context map. I'll point the catalogue at a dedicated AdvancedLabelLibraryAveryCatalogue entry in HelpContextIds rather than add another member to the nested Context enum, which would keep two parallel sources of ids.

All four catalogue call sites have to change together. If they don't, F1 and the button would open different pages. The numeric dialogs get corrected values, and the inventory session controls are remapped to the new ids. I still need to confirm that HelpContextIds resolves in this file's namespace and that the help project's map actually defines the new catalogue topic. A useful test would check that every id passed to SetContext or ShowContext exists in the compiled help map, and that no two unrelated dialogs share an id by accident.